Every test class carries its own copy of two small helpers: reading a label's text by path, and getting a new player into a lobby with the attendance reward and the guest-link guide closed. The garage tests call theirs Label and FreeLobby; the others use other names and slightly different versions. Some tap bare button names, and only one checks that no popup is left open. I want one shared version that every suite uses, so the lobby's state is the same everywhere and a stray popup fails at once, not later in an unrelated step.

In the garage tests, two private statics do most of the setup and reading. Label finds an object through Scene.Find and returns its UILabel text. FreeLobby calls scene.ToLobby, then taps "SU_POPUP_DAILYREWARD(Clone)/Btn_OK" and "SU_SCENARIO_GUIDE(Clone)/Btn_Close". The login, shop and other-jobs tests each have their own Text helper with the same body and their own lobby helper. These have drifted apart. The login one also asserts that Scene.Sub is SU_NONE afterwards. The shop and other-jobs ones tap plain "Btn_OK" and "Btn_Close". The garage one taps full paths but checks nothing. So "the free lobby" means slightly different things in each suite.

The fix is to move both helpers into Scene, because every test already goes through it. The text reader becomes a public static next to Find and Tap, since it needs no instance. The lobby helper becomes an instance method, because it builds on the instance's ToLobby. I take the strictest existing form: full-path taps, so a "Btn_OK" or "Btn_Close" elsewhere on screen cannot be hit by mistake, and the closing assertion that no sub UI remains. I could instead have promoted one class's internal statics, such as LoginTests.Text, and called them from the others. But that would tie unrelated suites to the login tests, and the lobby routine belongs with the scene it drives.

In this file the work is mechanical. Delete Label and FreeLobby. Replace every Label(...) call with Scene.Text(...), including those inside ThroughScenario and in each car-info, cargo-change and step-up assertion. Replace FreeLobby(scene) with scene.ToFreeLobby(). The name Label goes away in favour of Text, the name the other suites already use. The Sprite-name lookups that call GetComponent<UISprite> inline stay as they are. Only label reading is shared for now. The shop tests keep their own Sprite helper.

There is one behavioural difference to think through. The garage tests now also assert SU_NONE right after the two popups close. If a new player ever gets a third first-entry popup, these tests fail at setup and not partway through, which is the point. The assertion must not misfire in the normal flow, though. The login tests already use this check, so the lobby should be clear at that moment. It still needs a look whether any garage test depended on something extra being open. The shop and other-jobs tests also move from bare-name taps to full paths. The bare names presumably resolved to the same two buttons, since their comments describe the same popups, but that is worth confirming as I convert them.

The login helpers were internal, so other files may call LoginTests.Text or LoginTests.ToFreeLobby. I need to search the project for those and for any other local copies of Text or ToFreeLobby before deleting them. Any leftover caller becomes a compile error, which is easy to find but has to be fixed in the same pass. Restart in LoginTests stays where it is, since only the login tests use it.

No new test is needed. The existing suites pin the behaviour: each one reaches the free lobby and reads labels such as "Flash", "38.0", "0/30" and "$5.00" through the shared helper. The expected strings stay the same. The one new check that applies everywhere is the SU_NONE assertion, and it should hold in every suite after the change. A failure there would show that one of the old local helpers hid a popup that was still open.